The nested factory classes under TLMDObject derive from a base called ClassInfo2. Each keeps its singleton in a field with an inconsistent name such as Instance2, agn, ajh or Instance. That makes the factory hierarchy hard to read and use. Every factory should expose its singleton the same way, under one clear base name.

Today BitmapEffectObjectFactory derives from TLMDObject.ClassInfo2. It stores its singleton in a static field named Instance2 and points FClassParent at ClassInfo2.aek. Neither name says what it holds. The other factories are no more consistent: Caret uses ajh, Bevel uses agn, and ScrollBar uses Instance. I want the base to be TLMDObject.ObjectFactory, with each factory publishing its singleton as Instance. Since the base presumably has its own static Instance, each derived field needs the new modifier to hide it without a warning. That gives a typed per-class singleton while FClassParent still refers to the base's Instance.

This is a rename, not a behaviour change. The static constructor still builds the singleton and runs TLMDBitmapEffectObject's class constructor. The base type and its aek field have to be renamed across the project. Any caller that reads Instance2 or the other old field names still needs a look and an update. Tests should check that BitmapEffectObjectFactory.Instance is non-null and that its FClassParent is the base ObjectFactory.Instance.